When a UnionPay payment or refund starts with its settings missing, the settings window opens. The cashier fills it in and closes it without cancelling, but the transaction still runs with the old empty values. It then fails, and the cashier has to retry. The values entered in that window should take effect at once, in the same payment or refund.

In both the payment path and the refund path, the code reads the UNIONPAY settings before it opens the settings window. When the window closes with an empty ReTurn, the code goes on past it, but fields like url, merId, appId, privatekey, pubkey and appSecret still hold what was read earlier. When the window was shown because of missing settings, those values are empty or stale. The fix is to read the same keys from the ini again right after the cancel check, inside the same block, so this only happens when the window was actually shown. I could instead restructure everything into one shared loader, but re-reading in place keeps the change small, and the sibling providers need the same fix anyway.

The payment path also needs deviceIp and deviceNo. The refund path reads only the fields it uses. Each key name and default must match the earlier read exactly, including the appSecret default, or a re-read would quietly change a value. A test should blank the settings, save new values through the window, and check that the same call uses them, and that a cancel still returns -1.